When no flowpath is selected, the flowpath has no boiler, or its simulation is neither finished nor running, the circulation panel still shows the previous flowpath's mode, sections, pump pressure, line length, rest pressure and flow rate. It should show empty or zero values so users are not misled.

In the early-return branch, the code raises OnPropertyChanged with an empty string and returns. That tells bindings that every property may have changed, but the backing values are never touched. So ZirkulationsMode, TeilstreckenAlsPressureLossSections, PumpendruckDifferenz, GesamtLeitungsLänge, MaximalerRuheDruck and ZirkulationsVolumenstrom still hold whatever the last valid flowpath produced. The refresh just redraws those stale numbers.

I reset each of these to an empty value before the existing notification and keep the single refresh with an empty name. Where a type has a Zero member (DruckVerlust.Zero, Druck.Zero) I use it. Otherwise I use default, and the section list becomes a new empty list rather than null, which probably keeps bound lists from breaking. I should check whether these setters raise their own notifications, which would be harmless but redundant, and whether anything depends on the old values surviving. A test should switch from a simulated flowpath to null, or to an unsimulated one, and assert that every one of these properties is reset.